In the diff viewer, the destination editor's wrapping container is a plain dock panel. Because of that, the diff control has to know how to dock and insert the code review icons bar itself. That placement knowledge should live with the editor's container, so the diff control can simply hand the bar over. This keeps layout responsibilities in one place as more diff-control behaviour is added.

Today the editor panel builds mTextEditorScroll as a bare DockPanel, adds mTextEditor to it, and exposes it through the TextEditorScroll property typed as DockPanel. DiffControl reaches into that panel's Children. It calls DockPanel.SetDock with Dock.Right on the CodeReviewIconsBar and inserts the bar at index 0, so the bar is docked right before the editor fills the rest. That is layout detail leaking out of the panel. I'll introduce a small DockPanel subclass that owns the docking and insertion in a SetCodeReviewIconsBar method. The field, the constructor and the property type all switch to it, and DiffControl calls the method instead.

Subclassing keeps the existing DockPanel behaviour, so the editor still fills the remaining space. I'm choosing it over a helper on the editor panel because the bar belongs to the scroll container. Insertion order matters: the bar must stay at index 0 with the right dock, or it would be laid out after the filling editor. Tests should check that the bar ends up docked right and sits before the editor.